Several of our Unity scripts carry explicit casts that the compiler doesn't need. Examples are the Vector2 casts in MouseDrag and the GameObject casts on Instantiate results in the spawners. They add clutter and draw redundant-cast warnings in the IDE. I'd like them gone so the scripts read cleanly, with drag and spawning behaving exactly as they do now.

In MouseDrag, Start and the mouse-down handler set spring.connectedAnchor from gameObject.transform.position with an explicit (Vector2) cast. The drag handler also casts Camera.main.ScreenToWorldPoint(Input.mousePosition) to Vector2 before storing it in mousePos. Unity defines an implicit conversion from Vector3 to Vector2, and connectedAnchor is a Vector2. Assigning to it, or to a local declared as Vector2, therefore already drops z. The casts change nothing at runtime. I'll remove them and keep the explicit Vector2 type on mousePos, because that declared type is now what carries the z-dropping. I'll reword the comment so it credits the local's type rather than a cast.

The same cleanup applies in the spawners. The generic Instantiate overload already returns GameObject, so the cast in Clickspawn goes. In NPCSpawner the newCharacter local is never used after its declaration in the lines I'm editing, so I'll drop the variable and just call Instantiate. The other changed files probably need a look for similar casts. A test should check that the anchor still follows the mouse in x and y with z ignored, and that spawned objects still appear at the same positions.